ItemRepeater hooks into the source collection's change notifications. That lets a long-lived collection keep references to repeaters on pages that are already gone. It also rebuilds every child view on each single add or remove. I want the repeater to build its children from ItemsSource when the property is set (and when a template changes), with no live tracking of the collection afterwards.

Today the ItemsSourceProperty changed callback subscribes the repeater's Alterada handler to CollectionChanged when the new value is an INotifyCollectionChanged. It unsubscribes only when ItemsSource is replaced. Nothing detaches the handler when the view leaves the page, so the collection holds the repeater, and its whole subtree, for as long as the collection lives. Every notification also calls Montar, which rebuilds the full list, so filling an ObservableCollection one item at a time causes repeated full rebuilds. A weak-event subscription or detaching on parent or handler changes would keep live updates, but that adds lifecycle code to a simple control. I prefer a plain rule: the list is built when the source is set.

So the callback reduces to calling Montar, the Alterada handler and the System.Collections.Specialized import go away, and the summary comment changes to say the list is rebuilt when the source is set. Template properties keep calling Montar. Callers that add to a bound collection after binding probably need a look, since they must now assign a new source to refresh. A test should set an ObservableCollection, add an item, and check that the child count does not change. It should then reassign ItemsSource and check that the list is rebuilt.